Command-station track power is set with bare numbers like 0, 2 and 4 scattered across view models and pages. Readers can't tell which value means power off, main track or programming track. Every power switch should state its meaning by name so mistakes are easy to spot.

In this view model the write routine first sets SmartProgrammer.CommandStation.PowerMode to 0, and later, after showing the "process.writing" message, sets it to 4 before a 500 ms delay. Nothing beside those literals says that 0 is power off and 4 is digital programming-track power. The same pattern repeats in the SUSI search, the throttle and CV pages, and the test page, where 2 stands for main-track power. The library already has eCommandStationPowerMode in BrilaTor.Enums, with PowerOff, TrackDigitalMain and TrackDigitalProg. So I'll use those members, cast to ushort because PowerMode takes a ushort, instead of adding local constants that could drift from the library.

Behaviour must not change. Each enum member's underlying value has to equal the literal it replaces: PowerOff must be 0, TrackDigitalMain 2 and TrackDigitalProg 4. I still need to check that against the enum. I should also sweep the other callers and fix comments that quote raw numbers. A simple test should assert those three enum values so a renumbering in the library gets caught.